When the host's `show` command is limited to one object with `under`, the open boxes (popups and dialogs on screen) are left out of the output. Scoped `show` output should still list them, so that whatever is covering the screen is always visible.

Today the listing prints the label texts and then adds the "open:" lines from OpenBoxes only when `under` is null. That means asking for part of the screen hides any box that sits on top of it. Someone driving the game through the host, or a test that asserts on a scoped `show`, then cannot tell that a dialog is blocking input. The simplest fix is to drop the condition and always add the open-boxes section. Each entry keeps its name, type and texts. I considered listing only the boxes inside `under`. I decided against it, because a blocking popup usually sits outside the subtree being looked at, and that is exactly the case the report should surface.

If nothing is open, the output has no "open:" lines, so plain `show` prints the same as before. A test should check that a scoped `show` also includes an "open:" line while a box is up.